CommodityCode validation accepts or rejects values for the wrong reasons. Valid HS codes of 4, 6 or 8–10 digits can be rejected, and other consumers of the pattern may accept strings that only contain a valid code. The pattern should require the whole value to be exactly 2, 4, 6 or 8–10 digits.

The `RegularExpression` attribute on `CommodityCode` currently holds a bare alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`, with no anchors. As far as I know, DataAnnotations takes the first match and then checks that it starts at 0 and covers the whole string. With this pattern, the leftmost alternative `\d{2}` wins at position 0 for any digit string. So "1234" matches only "12" and is rejected, even though it is a valid code. Any other code that reuses the pattern with a plain `IsMatch` would probably accept longer or mixed strings.

Wrapping the alternation as `^(?:...)$` makes the engine backtrack into the later alternatives until the whole string fits. The non-capturing group keeps the anchors applying to all branches, not just the first and last. Reordering the alternatives would only partly help and would not fix substring matching.

The same flaw sits in the customs-office-code patterns (`[0-9]{2}|[0-9]{5}|[0-9]{8}`) across the other data-object versions, so they get the same wrapping. Tests should check that "12", "1234", "123456", "12345678" and "1234567890" pass. They should also check that "123", "12345", "1234567", "12345678901" and "12a4" fail.